Turning debug logging on from the main form's menu only sets the option. The log folder may not exist yet, so logging can fail to write there. The folder path is also built by gluing strings with hard-coded backslashes, which breaks off Windows. Switching logging on should leave a usable log in the folder that "Show log file" opens.

The toggle handler in frmMain flips TS_MenuItem_DebugLoggingToggle.Checked and sets GeneralOptionsSettings.DebugLoggerOn. It never asks the engine to prepare the log. CMainGALROREN.CreateDebugLogFile resets _strDebugLogDirPath and creates the directory when DebugLoggerOn is true. That creation step is probably not run when the user switches logging on mid-session, so the folder can be missing at the first append. I'll call CreateDebugLogFile right after setting DebugLoggerOn to True, and only in that branch. Its own check on DebugLoggerOn then passes. The off branch stays as it is.

TS_MenuItem_DebugLogFileShow_Click and the engine's field and reset code each build the path by appending "\Examplesoft\CITS GALROREN Pro\" to ApplicationData. On Mono that yields a bogus single segment. I'll use IO.Path.Combine with IO.Path.DirectorySeparatorChar in all three places so they produce the same string. A test should switch logging on through the menu, import a sample log, and assert the text lands in galroren_debug_log.txt under the combined folder. It should tolerate a Win32Exception when the shell can't open a folder, then toggle off and check the menu item is unchecked.